Choosing a level from the Hub's map and pressing Play on the Loadout should open the real gameplay, with that level's lanes, foundations, waves and HUD. Today the level-select side registers a placeholder "Gameplay" scene that only adds a scene controller, so the two definitions conflict and the player never reaches the level.

In this file's part of SceneList, GAMEPLAY is declared as "Gameplay" with a comment saying it stands in for the level until the gameplay part brings its own scene. The registration method adds that name with a builder that only calls Engine.AddRoot<SceneController>(GAMEPLAY). The gameplay partial now declares GAMEPLAY itself, registers it with BuildGameplay, and registers each level's scene from levels[0].scene and levels[1].scene. Because SceneList is partial, a second GAMEPLAY constant would not compile. Even if it did, the name would be registered twice and the real builder could be shadowed.

So I delete the constant and the placeholder Add here. The rest of this file can keep referring to GAMEPLAY, which now resolves to the gameplay partial. LEVEL_SELECT and the other registrations stay as they are. A test should go from the Hub through Level1 and the Loadout's Play, find a Gameplay object, and check the HUD wave counter and the enemies that spawn.